Any connected client can currently invoke the trade commands (offer, withdraw, berries, accept, cancel) on another player's networked object. The server then acts on that player's trade as if they had sent it themselves. Only the client that owns a player should be able to drive that player's trade. The same should hold for the other player commands: movement, combat, items, shops, bank and hold.

TradeOfferRpc, TradeWithdrawRpc, TradeBerriesRpc, TradeAcceptRpc and TradeCancelRpc are all marked only as server-bound RPCs. Each checks Throttled() and then hands `this` to the TradeManager. Nothing confirms that the sender owns the object. A client holding a reference to someone else's player object can therefore offer items from that player's inventory, change their berries, or accept on their behalf. I believe the universal Rpc attribute does not enforce ownership unless it is asked to, so the simplest fix is to set RequireOwnership = true on each attribute. Checking the sender's client id by hand in every body would work too, but it repeats the same guard in many places. I am applying the same attribute to every other client-invoked server RPC on the player classes, so the rule is uniform.

Throttled() and the manager calls stay exactly as they are. A host is probably fine because it owns its own player object, but that is worth confirming. The test should check two things: a non-owner client's TradeAcceptRpc on another player leaves the trade untouched, and the owner's call still goes through.